The SeqStart constructor's parameter for the block that follows the start is called flowControl. That name is vague next to the base FlowControl type and other flow-control references. Renaming it would make clear that it means the next block, which is the flowchart's SeqEnd when the flowchart is new. Callers that use the named argument need to keep compiling.

Today SeqStart takes a FlowControl named flowControl. It passes it to the base FlwSequential constructor as the last argument, then calls flowControl?.AddSourceFlowControl(this) so the following block records the start as its source. The name says nothing about direction. The doc comment has to explain that it is the following block. Inside a class full of flow-control references, "flowControl" also reads like it could be the control itself. Naming it nextFlowControl states the relationship directly.

This is a pure rename. The null-conditional call, the base call and the argument order stay the same, so behaviour does not change. I also update the summary comment to use the new name. Because the parameter is public, any caller that passes it by name breaks. GPanelFlowchart does exactly that with flowControl: seqEnd, so it needs to become nextFlowControl: seqEnd. Other call sites probably need a look too. The JsonConstructor overload is separate and, as far as I can tell, unaffected. The existing build is enough to pin this down.